Form4 reads the current contact from the logging program's window, but the time it builds is wrong. It keeps only the hour, because the time text itself holds a colon, and then it is replaced by a value built from a different variable with "19" and "00" wrapped around it. The uploaded TIME_ON does not match the QSO. Clicking the read button a second time should also pick up the contact now on screen, not leave stale state from the first read. The record should carry the real four-digit UTC time, for example 0905 for a window showing 09:05U.

Today the "20 strTitle : " line is split on every colon and element 1 is taken, as the other fields are. For a time like "09:05U" that leaves only "09". After the loop, hhmm_utc is first set from "19" & time_c. That value is then overwritten by "19" & hhmm_c with "U" stripped and "00" appended. hhmm_c is a different variable from the time_c just parsed, so the parsed time never reaches the record. I limit the split to two parts for the time line only. Then everything after the first colon survives, and Trim gives "09:05U". I derive hhmm_utc from time_c alone by removing the colon and then the "U". Widening every field's split to two parts would be tidier, but the other values should not hold colons. I leave them as they are and only extend the comment to explain the exception.

The second-click problem probably comes from fp4, which Button1's handler uses while walking the windows and writing the output files. I reset fp4 to 0 before GetAllWindows so that each click starts clean. I still need to check every use of fp4 to confirm that zero is the right starting value. I also make the string marshalling of FindWindow's lpWindowName explicit as LPTStr, to match the Auto declaration.

Edge cases: a time with no "U" or no colon goes through the two Replace calls unchanged. A line with no colon at all matches no key, since every key holds one, so it never reaches the split. freq_to_band must still run after freq_c is read. Tests should assert TIME_ON:4 in the built ADIF from the sample window, such as 1234. They should also check that a second read of a new contact, with call K1ABC and time 09:05U, gives CALL K1ABC and TIME_ON 0905 and not values left from the first read.